The email settings screens load the saved login and password by reading preferences with an untyped default. The intent is clear from the code around them: a missing key should come back as an empty string, so nothing is decrypted and no error appears. But a bare `Nothing` states no type, so it is unclear which form of the preference reader is chosen and what value comes back for a missing key. The same pattern appears where list preferences are read item by item. Missing keys should plainly mean "no string", so that first-time users or partial settings never trigger a spurious decryption error.

In the email module, the same block appears in three places. It builds a `CryptMgnt.AEScryptData` and reads `.TextLogin.Name` from `XmlEmail` through `GetPreferences`. If `.CheckPassword.Checked` is set, it also reads `.TextPassword.Name`. It decrypts only when `Len(encryptedString) > 0`, and reports an error when a stored value decrypts to an empty string. The comment says a missing key returns Nothing and that `Len(Nothing)` is 0, so decryption is skipped. That only holds if the default really reaches `GetPreferences` as a null String. Today the default is a bare `Nothing`, which VB.NET can convert to any type. If the preference reader has overloads, or a loosely typed default parameter, the compiler may pick a non-String form. A missing key could then probably come back as something like "0" or "False". That value has a non-zero length, so it would be decrypted and reported as an error. I still need to look at which `GetPreferences` and `GetOption` signatures exist and which one each call binds to today.

The fix I prefer is to pass `vbNullString` instead of `Nothing`. It is a String-typed constant whose value is the null string, so it binds to the String form and keeps the existing behaviour: a missing key yields a null string, and `Len` of that is still 0. The comment above the login read stays accurate. Passing `""` would also bind correctly, but it changes the sentinel from null to empty. `vbNullString` keeps the same value and only fixes the type. Adding a `CType` or `DirectCast` at each site would work too, but it is noisier for no gain.

The same untyped default is passed to `theAppPrefs.GetOption` in the preferences module, where list items are read in a countdown loop and kept only when `Len(theItemValue) > 0`. It gets the same treatment, so a missing item is skipped instead of turning into a bogus entry. The language module is also being touched in this pass: the title accessors move from `Name(True)` to `Title(True)` and `classTitle(True)`. I need to confirm those members exist and that everything still compiles.

The edge cases are a missing key, a key with an empty stored value, and an unchecked password box, where the password read is skipped entirely. A test should pin down four things. With no login or password key saved, the text boxes stay empty and no error is reported. A value encrypted and stored is decrypted back exactly. A stored value that decrypts to empty still reports the error. For list preferences, missing items produce no entries in the collection.